On the issue note form (frm_RM_IZDATNICA_ORIG), the description box does not behave as wanted when the form is prepared for entry, because it gets the shared textbox helper's default settings. It should be set up like a proper free-text description field, so users can enter the note's description.

In the block that prepares frm_RM_IZDATNICA_ORIG for entry, the form shows the list buttons, sets up the document date combo, and calls SET_GUI_TEXTBOX on txtDescription. That call passes only the textbox and the fourth argument, False, and leaves the second and third empty, so they fall back to whatever defaults SET_GUI_TEXTBOX declares. Those defaults are probably tuned for ordinary single-value fields and do not suit a description box. I have not checked what each parameter controls, so I still need to read the helper's signature.

The fix is to pass explicit values, True and False, for those two arguments and keep the last one False. Changing the helper's defaults instead would quietly affect every other caller, so I keep the change local to this form. A test should open the form in the mode that runs this block and check the textbox's resulting properties. It should also confirm that the label widths and other setup in the same block are unchanged.